The 60-second timeout for long-running device operations is typed as a raw literal in many view models, such as 60000 and 60 * 1000. Changing it means hunting down every copy and risks them drifting apart. The timeout should be defined in one shared configuration place and used everywhere.

In this view model, both the config refresh and the save call LongRunningTask.StartActivity(60000) before they hand the token to _managementService. Other view models repeat the same value for their own operations: alarm resets, clearing alarms, clock sync, runtime reset, clearing data and unpairing. The unpair path writes it as 60 * 1000. One readings download passes -1 instead. I will point all of these at a named default under AppConfiguration.TaskDefaults. The -1 case gets its own named "no timeout" value so that its meaning survives. The bare 24 hours-per-day factor in the runtime threshold code gets a DeviceDefaults constant in the same way.

The value has to stay 60000 ms, or the behaviour changes quietly. The comments that say "60 seconds" stay accurate only while that holds. The StartActivity call with no argument in StartRefresh is left alone. A test should check that the default is 60000 and the no-timeout value is -1. It should also check that the day/hour rounding still turns 50 into 48 and 72 into 3 days.